When a delivery address update throws, the synchronous call today returns a new, empty response object. Callers cannot tell that apart from a real server reply by a null check. The asynchronous path is worse: the error is only logged and the callback is never invoked, so a waiting caller gets no notice at all. Failures should reach callers the same way a null reply does, through both the synchronous call and the callback.

Right now DeliveryAddressUpdateBySync catches exceptions, logs them, and returns a freshly built DeliveryAddressUpdateResponseVO. The async worker calls DeliveryAddressUpdate directly, outside that handling, so a throwing update lands in its catch block and the callback is skipped. I'll make the sync method return null on exception. That matches what callers already have to handle for a null reply. Then I'll have the worker call DeliveryAddressUpdateBySync instead of DeliveryAddressUpdate, so every failure reaches the callback as null. A null condition still throws an ArgumentException before the try, so the worker's own catch would probably still swallow that case, and the callback would get nothing. After this change the worker's catch should otherwise see only exceptions thrown by the callback itself.

Another option is to duplicate the try/catch inside the worker. I'd rather route through the sync method and keep one place that decides failure semantics. I'm applying the same pattern to the delete, select-number and list query services. Callers that relied on a non-null empty response still need checking. A test should make DeliveryAddressUpdate throw and assert two things: the sync call returns null, and the callback is invoked with null.